Three small problems turn up in everyday use. A Lookup device-element property whose input resolves to something that is not a number, such as the string "high", does not fail with a clear message. Event-log content with a DateTime property does not show the time as a readable value. Asking a session that is still running for its display name fails, because it has no end time yet. Each case should behave sensibly, and tests should hold that behaviour in place.

In the Lookup resolver, the input goes through ResolveChildPropertyAsDouble, and the result feeds straight into matching against the case bounds. When the input is non-numeric, that result is null, and the matching probably produces a misleading outcome instead of an error. I will throw a DeviceElementPropertyResolveException whose message starts "Property of type 'Lookup' has an input" and names the input. I am not returning "out of range", because that value means a real number fell outside the cases. My Lookup test already checks 190.0 and "out of range"; setting level to "high" should now pin down the exception and its message prefix.

ContentBase.ToDictionary decides what counts as a simple value with IsPrimitive or IsEnum, and DateTime is neither. I will accept DateTime explicitly. To test it, I will add a private TimedContent subclass with a Time property and assert that its dictionary entry under "Time" is the same DateTime.

DeviceSessionInfo.DisplayName reads EndTime.Value, which throws while a session is running. I will measure the span up to DateTime.UtcNow when EndTime is null and print the end time with a null-conditional. While I am there, I see that the hours part is added whenever TotalMinutes is above zero, which gives "0h" for short sessions. It should only appear once the span reaches one hour. A running session started five minutes ago should get a name starting with "Service visit (". I will not pin the rest of the string, because it depends on the clock and the local time zone.